Tapping a listed logger does not open its details page after a successful connection. The only navigation is for a failed connection with an authentication-failure sub-status, so a working connection goes nowhere. A successful, connected logger should open its details page so its readings and readout controls are reachable.

In the devices view model, the connection-status handler runs on the main thread. It stops the connecting indicator, unsubscribes itself and navigates to the details page only when `obj.Status` is FAILED and `obj.SubStatus` is AUTHENTICATION_FAILED. The comment there explains that only a failed connection with an authentication-failure sub-status reaches that branch. That condition is backwards. A failed authentication should never open the details screen, and a real connection never matches it, so users stay on the list even though the logger is connected. The details view model now shows readings and start, stop and readout commands, so it needs to be reachable. I'll make the branch test for SUCCESS with sub-status CONNECTED and rewrite the comment to match.

I'm leaving the bare AUTHENTICATION_FAILED status to the password prompt further down, as it is now. Other combinations, such as SUCCESS with a different sub-status, still need a look to confirm they fall through harmlessly. A UI test should tap a mock logger, wait for the details page with readings, and check that readout saves a data file.